Several request coroutines, such as the app-friends and friend-request list coroutines, each repeat the same send, wait and store steps. We want one shared implementation, so every such coroutine still waits for its own reply even when another caller has the same request in flight.

Right now IE_Req_App_Friends_List and IE_Req_Friends_Request_List are iterator methods that do the same thing. Each sends its Req_* call with a callback that writes a local reply, yields until that reply is non-null, yields one more frame, and then passes the reply to _onAppFriendsList or _onFriendsRequest. IE_Req_Inbox_List does the same. Because each callback writes to its own local, concurrent callers never read each other's replies. That guarantee now depends on every copy of the loop being written correctly. I want the loop in one protected static helper in the shared base, WaitOwnReply. It takes a send action and the store callback.

Each coroutine then just returns the helper's enumerator. The helper is itself an iterator, so the request is still sent only on the first MoveNext, as before, and not when the method is called. The containing class probably has to derive from the base that declares the helper, and I need to check that. Its Req_* signatures also have to accept HttpManager.__CallBack. A test should confirm four things: nothing is sent until the coroutine is enumerated, two overlapping callers each store their own reply, the store happens one frame after the reply arrives, and a caller whose reply never arrives keeps yielding.